The metaball manager loses a ball when ballAmount is odd: asking for 5 spawns only 4. Balls created at runtime with the B key also never join the metaball container, so they are not drawn with the rest. Every requested ball should appear, including ones spawned by B.

SpawnMetaBalls runs two loops, and the second one counts to ballAmount / 2. Assuming the first loop also runs for half the amount, integer division drops the remainder. With an odd count one ball disappears, as the summary comment admits with 5 spawning 2 plus 2. I'd rather not round both halves up, which would overshoot. Instead the second loop runs ballAmount - ballAmount / 2 times, so it takes the extra ball and the total always equals ballAmount: 5 becomes 2 plus 3, and even counts are unchanged. The doc comment needs rewriting to match.

The B-key handler instantiates a BouncingBall and parents it to the manager, but it never adds it to metaContainer.balls, so the renderer ignores it. I'll add it to that list. It still gets no grid position, and the comment should say so. That means grid-based scaling probably still skips it, and that needs a look. A test should check that odd and even counts both spawn exactly ballAmount balls, and that pressing B grows metaContainer.balls by one.